Two item-master problems need fixing. First, the item-group list with images returns every group of the chosen companies, whatever menu it is asked for from, so groups that belong to another master type show up in the image picker. It should show only the groups of the menu that asked. Second, an item's purchase rate per and barcode prefix are not kept when an item is saved, so users lose these values. Bulk update also cannot set purchase rate per, separate pack unit, or raw material. Both values should persist with the item, and those three fields should be available in bulk update.

The fltItemGroupWithImage query selects groups by enterprise (@0) and company list (@5). It then adds the group condition (@2) and the inactive condition (@4), and orders by name. It has no filter on the group's master type. The plain fltItemGroup query does not filter on it either. As a result, the image list mixes groups from different menus. The fix I want is a "G.master_type = @3" condition in the image query's where clause. The caller probably already passes the menu as @3, the way Display_ItemGroup uses @3 for the company list. That needs a check, because the parameter positions differ from query to query. I am updating the comment above the short lists to say that @3 is the menu when images are asked for. I am leaving fltItemGroup alone, because its callers may expect groups of every type.

For the item save, the mst_item insert column list ends at attribute5_id. The saving code binds parameters in the same order, so the two new columns go at the very end. These are rate_per_purchase, bound as a Decimal, and barcode_prefix, bound as a String with a length of 20. That way the positional numbering of every existing parameter stays the same. Putting the new columns anywhere in the middle would mean renumbering everything after them, which invites mistakes. The item data contract also needs two new members: rate_per_purchase as a double, and barcode_prefix as a string.

Bulk update maps list field names to column names. It needs three new entries: ratePerPur maps to rate_per_purchase, separate_pack_unit maps to unit_option, and is_rm_item maps to rm_item_id. I still need to check whether unit_option and the two new columns actually exist in the mst_item table. If they do not, a migration is needed. The mapping of is_rm_item to rm_item_id also deserves a look. A boolean-looking field name pointing at an id column may need a value conversion somewhere.

There are some edge cases to handle. Items saved before this change will have null or default values in the new columns, so reads should tolerate that. A barcode prefix longer than 20 characters will be cut off or rejected by the parameter length, so the client should limit its input to match. If a group's master_type was never set, the group will drop out of the image list. Existing data may need a look for that.

Tests should pin down three things. An item saved with a purchase rate per and a barcode prefix should return both values when read back. Bulk update should change purchase rate per, pack unit and raw material. The item groups with images should include only groups of the menu asked for, and exclude groups of other master types within the same company.